The harness's "key" command always presses Escape, whatever follows the word "key". Scripts that drive the game need to press other keys too. Make "key NAME" press and release the named Unity key, matched without regard to case, and update the header usage comment to match.

Right now the "key" branch of the command switch ignores its argument. It calls Input.SetKey(KeyCode.Escape, true), advances one frame with EngineLoop.Frame(), and then releases Escape. A script that says "key return" or "key space" still sends Escape. The header comment lists only "key escape", so it reflects the same limit. I want the second word, w[1], to name the key. Parsing it into the KeyCode enum with Enum.Parse and ignoreCase set to true maps names like "escape", "Return" or "Alpha1" directly, without keeping a hand-written table. Existing scripts that use "key escape" keep working because "escape" still parses to KeyCode.Escape.

The press and release must use the same parsed value, so the frame step between them sees exactly that key held. If the word is missing or unknown, the command throws rather than quietly falling back to Escape. That matches how "wait" handles a bad number with float.Parse, and whoever calls the command loop probably reports the error. Enum.Parse also accepts numeric strings, which I don't need to block. A test should check that "key Return" and "key return" both press and release KeyCode.Return for one frame, and that "key escape" still behaves as before.